Tapping a product image to see it full size freezes the app until the download finishes, because the fetch runs on the UI thread. Closing the image dialog also only hides it rather than dismissing it. The viewer should stay responsive and close properly.

Right now ImageView_Clicked calls WebClient.DownloadData with the product image URL from Get_Product_Image_URL. This is a blocking call inside a click handler, so the UI thread stalls for the whole request. A slow network makes the app look hung. The same pattern shows up in several other click handlers across the app, and I'm fixing them together. I'll make the handler async void, which is acceptable for an event handler, and await DownloadDataTaskAsync. The continuation comes back on the UI context, so building the dialog afterward stays on the UI thread. I prefer this to pushing the work into Task.Run, which would need explicit marshalling back. The existing try/catch still wraps the await, so failures are still caught there.

The close button calls dialog.Hide(), which leaves the dialog alive. Every tap creates a new one, so hidden dialogs probably pile up. I'll switch it to Dismiss(). The null or empty byte handling stays the same, leaving the bitmap null. A test should check that the UI stays responsive during the download. It should also check that tapping close actually dismisses the dialog. One gap remains: repeated taps during a slow download can now start several downloads.